When a grid cell is being edited in place, for example the Summary cell, pressing F2 does nothing. The user stays stuck in the cell editor and cannot select rows again. F2 in a cell editor should end in-place editing, the same way it does from the grid itself.

Today ProcessCmdKey treats F2 like Ctrl+C, Ctrl+V and Delete. When ul contains the focus, it returns false so the key stays with the grid, and the grid's own handler is meant to toggle editing. That works when the grid itself is focused. When a cell editor such as the DGTextBox holds the focus, though, its keys never reach the grid's KeyDown, so F2 disappears. The fix is to catch F2 first, when ul.ContainsFocus is true but ul.Focused is not. In that case I call Explorer.ItemGridPane.ItemDataGrid.Inline.ToggleEdit() directly and return true. The existing pass-through stays for F2 on the grid itself, so that path is not toggled twice.

A test should give focus to the visible DGTextBox in the Summary cell and preprocess a WM_KEYDOWN for F2. It should then assert that grid.NoSelect is false. The numeric editor's handler and Return fixes belong to the other files that change alongside this one.